Today a device reachable over a connection can only be added to the online folder through the interactive online-search control. Other code, such as application logic, needs to add such a device programmatically. It should identify the device by the name it reports, create it, connect it, and put it in the online folder.

The online insertion control already knows how to identify a device. ReadDeviceName talks to the connection through ICommunication, taking care to track whether the connection was already open. FindDescription then picks the device description whose product name equals the reported name or begins with it, and returns null when nothing matches or the name is empty. Both are private static, so the application logic service cannot reach them. A new AddDevice on the application logic service needs exactly this lookup. Rather than duplicate the matching rules in a second place, where they could drift apart, I widen both helpers to internal so the same code path decides what a device is.

That only works if the application logic assembly can see internals of the GUI assembly. An InternalsVisibleTo entry probably needs adding, so I have to check that. The caller must handle a null description and a failed connect by returning null. Fakes implementing the service interface also need the new member. A test should pin down both null cases and the prefix match.